When the update manifest URL returns a body that is not valid JSON, such as an HTML error page served with a success status, the update check fails with a raw JSON parsing exception. It should fail the same way as other bad manifests, as an UpdateBadManifest error, so callers can handle it uniformly.

Right now the checker throws EvriliaException with UpdateBadManifest when the status code is not a success. After that it reads the body through ReadFromJsonAsync<Envelope>. If the body cannot be parsed, that call throws a JsonException, and nothing converts it. So a server that answers 200 with "<html>" reaches the caller as a System.Text.Json exception instead of the project's own error type. Anything upstream that switches on EvriliaError probably misses it.

I'll wrap only the read in a try block and catch JsonException. I'll rethrow it as EvriliaException(UpdateBadManifest) with the parser's message and the original as the inner exception. I'm not catching more broadly, because cancellation and network errors should keep their own meaning. A null envelope still goes to Accept as before. For the test I'll serve "<html>" as the manifest and assert that CheckAsync throws EvriliaException whose Error is UpdateBadManifest.